The `Axes` values for report axes go by several names for the same axis. Filters appears as Pov, Filter, Slicer and SLICER, and rows as Row, RowAxis, ROWS and Axis1. That makes axis checks hard to read and easy to get wrong. Callers should use one consistent set of names.

This control builds a text description of a report. For the measures dimension, it shows only the default member when the dimension sits on the point-of-view axis, currently tested as `Axes.Pov`. On any other axis it lists the explicit selections, falling back to the default. It then walks `r.Axes[Axes.Row].Dimensions` to describe the row selections, skipping measures. The trouble is that the point-of-view/slicer axis and the row axis each carry several names across the codebase. Other callers are moving to `Axes.Filters`, `Axes.Rows`, `Axes.Columns`, `Axes.Pages` and `Axes.Chapters`, so this file has to follow.

The fix here is a rename only. `Pov` becomes `Filters` and `Row` becomes `Rows`. I keep the existing branch logic and the measures skip as they are. I must not map Pov to anything but Filters, or the default-member branch would change meaning. If the old aliases are removed, any file still using them fails to compile, which catches misses. A test should confirm that measures on the filters axis still describe only the default member, and that row dimensions still come after " for ".